An interactable that is set not to collide with the player loses that setting once its interaction is switched off and back on. It returns on the ordinary interactable layer, so the player starts bumping into it. Levers and other no-collision props should come back on the layer they started on.

The interaction tests also need to cover two things they miss today. One is that the view keeps a target found only by the wider box sweep, rather than dropping and re-picking it on every pick. The other is that a lever ignores clicks while it is still swinging.

Today `DisableInteraction` moves the object to the Default layer, which takes it off the interaction layers. `EnableInteraction` then always writes `MAIN_INTERACTABLE_LAYER` back, and the comment in `DisableInteraction` says so plainly, "even for no-collision objects". Any object with `_disableCollisionWithPlayer` set therefore leaves `NO_COLLISION_INTERACTABLE_LAYER` after one disable/enable round trip, and the player collides with it again. That is the whole bug.

The fix I want is for `EnableInteraction` to pick the layer from `_disableCollisionWithPlayer`, the same flag that decides the layer in the first place. The code suggests another route: store the current layer in `DisableInteraction` and restore it later. That breaks when disable is called twice, because the second call would store Default. Deriving the layer from the flag has no such state. Other callers are also affected. `SCP914` will re-enable its knob and key when it streams out mid-cycle, and those should land on the main layer, which they still do because neither is flagged.

For the tests, the `Place` helper adds the component straight onto an active GameObject. The component probably sets its layer from `_disableCollisionWithPlayer` when it wakes, so fields assigned after `AddComponent` arrive too late. I'll create the object inactive, run an optional setup callback on the component, and only then activate it. The lever also needs `_handle` and `_sound` filled before it runs. The existing button test keeps working, with no setup passed.

The lever test should pin down several things. The object starts on the no-collision layer. After `DisableInteraction` the handler finds no target. After `EnableInteraction` the layer is the no-collision one again and the lever can be targeted. A second Interact pressed during the swing is refused. After stepping 30 frames, enough for the 0.5 s swing, a third press toggles it back. The expected sequence is closed, then open, which shows the mid-swing click had no effect.

For targeting, I'll subclass `ClickableObject` as a small counting button that bumps a counter in `OnTarget`. After the first click, turning the eye 12 degrees makes the centre ray miss, so only the wider box sweep still finds the button. After 20 steps the handler should still have a target, and the count should be exactly 2: one hit from the original look and one from the switch to the sweep. A larger count would mean the target is being dropped and re-picked every frame. The existing part of the test, turning 90 degrees to lose the target and fade the highlight, stays as it is.